The test classes each carry their own copies of the same output-reading helpers. Prey tests parse "LABEL (x, y, z)" with one helper, crawl tests with a near-identical one, and the debug-state menu command is declared twice. The forced-grip check also lives in the crawl tests, where it rebuilds a long wall-crawl and NPC setup only to reach a descend grab that the prey tests already exercise. I want one shared set of these helpers that every test class uses. I also want the forced-grip check folded into the existing descend-grab test, so the suite stays smaller and the helpers cannot drift apart.

Prey tests currently define `All`, which regex-matches a label followed by a space and a parenthesised triple and parses each component with an invariant-culture `F`. Crawl tests define `Vecs`, which does the same but makes the space optional so that labels like "Up=" directly followed by "(" also match. They also define their own `F`, a `Count` helper and a `LogState` script constant, and start tests declare the same `LogState` again. `HostRun` is already the static class that every test calls to run the host, so it is the natural shared home. I'll move `Vecs`, `F`, `Count` and `LogState` there and bring them into each class with `using static XenoCrawler.Tests.HostRun`.

I'll keep `Vecs` rather than `All` because it is the more general of the two. Its optional space covers both output forms. One thing to check: prey tests pass labels like "vel", "scale" and "[Host] pelvis", and with the looser pattern a "vel(" or "scale(" with no space would now match too. I expect the host never prints those forms, so the indices these tests rely on stay the same. The positional assertions, such as `pelvis[2]`, `vel[4]` and `scale[0]`, would show any extra match. I'll also add a small `Ys` helper that projects the y of each vector, since many assertions only read `[1]`. Prey tests keep indexing `[0][1]` directly for now, so converting them is not required.

Once the helpers leave, the class-local copies go too, along with the `System.Globalization` and `System.Collections.Generic` imports that only they needed. Prey tests still use `Regex`, `Linq` and `List` for their `Shown` stamina helper, so those imports stay there. Crawl tests still use `Regex` and `Linq` elsewhere in the lines around them. Other test files probably have their own copies of these helpers as well, and those need the same treatment.

For the grip check, the crawl test `ForcedGrip_TheGameSeesAFullGripWhileTheGrabButtonHoldsAnNpc` latches onto a wall, climbs, looks down, spawns an NPC, presses the grab, and then asserts that the `grip L … R …` lines read "1.00" then "0.00" for the right hand. The first prey descend-grab test already grabs an NPC from the ceiling and releases it, with `where` outputs before, during and after. So I'll delete the crawl test and add the assertion to that prey test instead.

That test has three `where` points, so the expected right-hand grips become "0.00", "1.00", "0.00". The first value, before the grab, is something the old test never pinned. That is the real gain: the game sees a full grip only while the grab holds the NPC, even though the player's grip input is 0 the whole time, and not before or after. The regex collects every grip line in the output, so the assertion also guards against any stray extra `where` or grip print in that script.

The test should pin down the exact sequence of three values, not just that "1.00" appears somewhere. It also still needs the existing checks that the right NPC is lifted, the other stays, the crawler returns to rest height, and the hand holds nothing at the end. Everything else in the migrated tests should behave the same. The swap from `All` to `Vecs` is a rename at each call site, and running the full suite will show whether the looser pattern shifts any index.